When a player wins a trophy below pro and the upgrade lesson is due, the results screen still offers the next stage, so the player skips past the upgrade lesson. In that case the results screen should lead to the garage instead, so the lesson is actually seen.

Today WhatToDoWithSpecialButtonOnResultsScreen returns NEWSTUNTBUTTON when a new stunt has opened. Otherwise it returns NEXTSTAGEBUTTON whenever the last play was not a fail, m_Challenge is below 3, and a bronze, silver or gold trophy was just beaten. Nothing in that branch considers the upgrade lesson, so a first trophy always pushes the player on to the next stage. I want to add a check to the next-stage condition: if PlayerProgress.IsItAppropriateToShowUpgradeLesson() says the lesson is due, the method skips NEXTSTAGEBUTTON and falls through to the garage choice. The new-stunt case keeps priority because its check runs first. I prefer this to editing the garage path or moving the lesson check elsewhere, because the decision already lives in this one method. I will also update the summary comment.

A test should set up progress so the lesson is due, with goals completed and enough money. It then drives a run that wins a first trophy and checks that moving on from the results screen leads to the garage and the End Of Stunt popup, not to the next stage. I still need to confirm how IsItAppropriateToShowUpgradeLesson decides that the lesson is due.